The catch handler here logs through the "Windows" names for where the control runs and where errors go. Other controls now call that same location "Client" and pair it with the client log. This handler should use the Client naming, so client-side errors keep reaching the right log and the project builds consistently.

Right now the catch block checks _controlUseAt against UseAt.Windows and writes to ModMain.LogLocation.Windows. Otherwise, for UseAt.Server, it writes to LogLocation.Server. Any other value swallows the exception with no log entry. Elsewhere the code is moving to Client as the single name. Other handlers are being switched from ClientSide, or from EventLog and FileLog, to UseAt.Client and LogLocation.Client/Server. This handler probably has to match, or it stops compiling once the old member names go away.

I keep the structure as it is and only rename the client branch and its comment. I could route the block through a shared LogError helper, like the one a user module is gaining. That would change the ModMain.LogLocation qualification and maybe add MessageBox behaviour, so it stays out of scope here. The fall-through case still logs nothing, same as before. I still need to check that ModMain defines LogLocation.Client and that any other references to Windows in this class are updated too. A test should pin that a Client-mode exception lands in the client log.